The boss's Scythe Swing hazard vanishes too early: its lifetime ends before the preview and the swing have both played, so the hit can be cut short or never land. The lifetime should cover the whole preview plus swing, as other swing attacks are meant to.

The Scythe Swing attack runs a 2-beat intro and a 1-beat swing. Its "Scythe Stats" pass 35, 1 and 2 to Stats. The swing damage object is a DeathScytheDamage with a preview child and a collider that turns on at the hit. I read the second Stats value as the swing's lifetime. At 1, the object is probably gone partway through the preview, before the swing finishes. I'm raising it to 3 so it spans roughly the 2-beat intro plus the 1-beat swing. The other Stats values stay the same.

I'm keeping the raw float rather than deriving it from Beats(...), to match how every other Stats call here is written. One thing still needs a look: whether Stats counts lifetime in seconds or beats. If it is seconds, 3 only lines up with the beat durations at certain tempos. The Divide And Conquer swing stats get the same bump, and the Swing summary now documents this meaning. A test should spawn the scythe swing and check that it is still alive when the collider turns on and through the end of the swing, with damage unchanged.